The CDMA SMS send helper in the Qualcomm data executers cannot be built, because it has no constructor. The SMS send executers that use it therefore cannot pass in their AT port supervisor, error reporter and frame writer. Sending SMS over CDMA is blocked until the helper can be created with these three collaborators.

QualcommAtCdmaSmsSendHelper keeps its collaborators in private fields: an AT port supervisor, a reportErrorAndThrow action taking a SessionContext<SmsSendSettings> and an ErrorCause, and a writeCallback taking a Frame. There is no way to supply them when the helper is created. The SMS send executers hold all three, so the natural fix is a constructor that takes exactly those three and stores them.

I'll make the constructor internal, since only executers in this assembly should build the helper. I'll assign through the AtPortSupervisor, ReportErrorAndThrow and WriteCallback properties, not the raw fields, so any logic in those setters still runs. I still need to check whether those setters reject null. I also need to confirm the executers' call sites pass the arguments in this order. A test should build the helper with stub collaborators and check that starting a send goes through the supplied writer, and that errors go through the supplied reporter.